The voucher status that counts toward the books is called "Approved", but in this system it means the voucher has been posted to the ledgers. The name misleads anyone reading balance, report and sync code. Rename it to Posted everywhere, keeping behaviour unchanged.

In this calculator, two queries filter on the finalized status. One finds the latest voucher date on or before asOf for the company. The other joins VoucherLines to Vouchers, keeps only the company's finalized vouchers, and drops Memorandum categories. Both test against VoucherStatus.Approved. I am changing the enum member's meaning in name only, so I swap each comparison to VoucherStatus.Posted and leave every other condition alone. I am not adding a second status or an alias, because that would let the two drift apart and force every filter to check both.

The same status is used in the shift reconciler, the sales, cash-flow and consolidated reports, reward points, the Tally push, top customers, and business flash. All of them need the same swap. The business flash filter that also takes Draft keeps its Draft branch. Some comments still say "approved", and I probably should bring them in line. I also need to check how the enum is persisted. If it is stored as text rather than as a number, existing rows need a migration. A test should confirm that ledger balances count only Posted, non-memorandum vouchers and ignore drafts.